The batch-sell panel's setup code is hard to follow. The four per-quality item lists and the item-kind word shown on the buttons have meaningless placeholder names. Anyone editing the button labels has to trace each list back to its quality filter to see which button it feeds and which tier it is. I want the names in this section to say what each value holds: the kind word, and each quality tier's list in rank order. Nothing the player sees should change, including the label text, the counts and the debug log output.

The setup code picks a kind word, either "装备" or "奥义", depending on whether the warehouse type is Equipment. It then builds four lists from `source`, each filtered by a single `sue_quality` value: 10502, 10503, 10504 and 10505. It logs their counts and writes each button label as the quality text, then the kind word, then "*", then the count. The values are called `str`, `list2`, `list3`, `list4` and `list5`. None of those names says what it holds, so connecting `BtnLabels[2]` to quality 10504 means reading back through the queries. That makes the label block easy to get wrong when someone edits it.

The fix I want is purely a rename inside this method. `str` becomes `kindName`, because it is the item-kind noun put between the quality prefix and the count. For the lists I want names that carry the tier rank rather than the raw code. Quality 10505 is probably the top tier, so its list becomes `firstItems`, 10504 becomes `secondItems`, 10503 becomes `thirdItems`, and 10502 becomes `fourthItems`. I thought about naming the lists after the quality codes or after the quality words in `GameLanguage.QualityText`. Code-based names only restate the numbers, though, and names taken from display text would tie identifiers to localized strings. Rank names read naturally next to the four buttons. Pulling the four queries into a helper or a loop would cut the repetition, but that changes the shape of the code for no behavioural gain, so I am keeping this a rename.

Each use has to move with its declaration: the `Debug.Log` line and all four `BtnLabels` assignments. The pairing of label index to quality has to stay exactly as it is. `BtnLabels[0]` shows 10502 with `fourthItems`, and `BtnLabels[3]` shows 10505 with `firstItems`. The descending ordinal against ascending index looks inverted, so I will double-check each line to avoid a copy slip. The null-guarded count expressions stay as they are. `ToList` never returns null, so those guards are redundant but harmless, and removing them is outside this change. The query bodies and the quality codes are unchanged.

The debug output must keep the same order of counts, 10502 through 10505, separated by commas. That way anyone comparing logs before and after sees identical lines. The code further down, which sets the "卖出" sub-label when the type is Equipment, does not use these locals as far as this method goes. I still need to confirm that nothing later in the method refers to the old names; if anything does, the compiler will catch it.

A test should pin down that, for a given set of user equipment with known quality counts, each of the four button labels produces the same string as before. It should cover the Equipment kind and the other kind, so both kind words are exercised. It should also confirm that the first button's parent is still active only for Equipment. A successful compile plus identical label text for both warehouse types is enough to show the rename is behaviour-neutral.